The sizing result constructor casts motor, drive, motorDrive and mainGear to interface types every time it builds identifier dictionaries, creates instance references or reads ModificationAllowed. These casts add noise. They also hide whether the objects really provide those members directly, and a future type change could make a cast fail at runtime instead of at compile time. I want these four blocks to use the objects as they are typed, with no change in behaviour. The identifiers, references, manufacturer labels and gear data must come out exactly as they do now.

Each of the four blocks has the same pattern today. After the null check (and, for mainGear, a check that Transparent is false), it builds an ExtendedInstanceIdentifiers from the object cast to IInstanceIdentifier and gets the identifier by calling CreateInstanceReference on the object cast to IDataObject. The motor block also reads ModificationAllowed through an IDataObject cast to choose between MOTORMANUFACTUREROTHER and MOTORMANUFACTURERZALLANEX. Right beside those lines, the code reads Type, Model, HasBrake, Family, GearRatio and so on from the same variables with no cast, so the casts are the exception.

The casts are probably redundant because the declared types of these parameters already implement both interfaces. I need to confirm that before I drop them. If CreateInstanceReference or ModificationAllowed is an explicit interface implementation on any of these types, the uncast call will not compile. If that happens, the right answer is a declared type that exposes the member, not keeping the cast. Removing the casts also turns a hidden runtime InvalidCastException into a compile-time check, which is the safer direction.

ExtendedInstanceIdentifiers needs its own look. If the class has more than one constructor overload, passing the concrete object instead of an IInstanceIdentifier could make the compiler pick a different overload, for example one taking IDataObject or a more specific type. I will check the overload set and make sure the one chosen is still the IInstanceIdentifier one, or one that behaves the same way. Otherwise the dictionaries could quietly change. Everything else in these blocks should stay as it is. That includes the null guards, the mainGear transparency check, the comment saying the drive manufacturer is always the vendor label, and the rated-current adjustment in the motorDrive block, whose motor and drive arguments may be null.

No other callers should need to change, because this only affects how the members are reached. A test should build a sizing result with a motor, drive, motorDrive and non-transparent mainGear. It should check that each identifier dictionary and instance reference matches what the objects themselves produce. It should check that MotorManufacturer follows ModificationAllowed in both directions and that DriveManufacturer is always the vendor label. It should also check that a transparent or null mainGear leaves the gear fields unset.